Alarm events should survive an app restart and be read back exactly as stored. Today the alarm database's date and end-date fields do not reliably round-trip through storage, so alarms can be lost or misread after a restart, and the day-based views and confirmations rely on them.

The alarm table is created once per database file with CREATE TABLE IF NOT EXISTS. Its date column and end-date column are declared as datetime, while every other field is a plain int or nvarchar. The declared type probably makes the storage layer give those columns numeric affinity, or map them to a native date value. The code, though, writes dates as text and reads them back as text, including when it filters by day. So the stored value and the value read back can differ. Changing the queries around a native date type would touch every read and write. I would rather declare both columns as nvarchar(32), so they keep exactly the string that was written, matching how the other text fields are declared.

One edge case still needs a look. Because of IF NOT EXISTS, a database file created under the old declaration keeps its datetime columns, so existing installs may need a migration. The data tests need a way to simulate a new process, which means resetting the AlarmDataBase singleton. A test should check that RACSAlarm.db is created in the files folder. It should also add an alarm, restart, and read back its source "901" through GetAllEvents.